The data-entry forms, starting with the single receipt/payment voucher screen, still reference the base form and control types under the old "Dalratra"-suffixed names: the inherited form namespace, the base data-entry form class, the enter-data control namespace and the ribbon control namespace. The shared libraries are moving to the "Xtra" naming, so these forms need to follow. Otherwise the project ends up with two parallel naming schemes, or it stops building once the old names go. The screens must look and behave exactly as they do now. Only the type and namespace references should change.

Right now SingleBond derives from FormDataEntryDalratra, which it imports from Dalratra.Forms.InheritsDalratra and its RelatedClasses. Every input control it declares and creates in InitializeComponent is typed through Controls.EnterDataDalratra: the number, date, search, text, related-window, security combo and data-button controls. The two ribbon buttons, BtEntry and xtrToggleButton1, are typed through Controls.DalratraControls.XtrRibbon. The type names themselves are already Xtr-prefixed, like XtrDataNumber and XtrSearchData. Only the enclosing namespaces and the base form class carry the old suffix. So the need is purely a naming alignment. The inherits and control libraries are being renamed to InheritsXtra, EnterDataXtra and XtraControls, and FormDataEntryDalratra becomes FormDataEntryXtra.

The other forms in the same rename are SingleNotePaper, ScheduleReceivables and FrmTwoCurrenciesBond. They get the identical treatment: the base class is swapped and every fully qualified control type is rewritten. I'll do the same here rather than add a type alias or a using-alias that maps the old names onto the new ones. An alias would leave the stale names in every form. The designer also emits fully qualified names in InitializeComponent, so an alias would not help there anyway. The class names under the namespaces don't change. That makes this a mechanical text replacement of the namespace segment, plus the one base-class rename.

A few spots are easy to miss because they are not field declarations. The first is the constructor call to ControlsLibraries.PrepareButtonForShowEntry, which casts this to the base form type. The second is the typed null in the DataEntryMethods.PrepareFormWithGroupRules call: that null argument is cast explicitly to the search-data type, probably to pick an overload, so it must point at the new namespace or overload resolution could fail. The third is the assignment of DataDateControl near the end of InitializeComponent, which casts EDEditDate to the date control type. Some references are written fully qualified as Dalratra.Controls... and others as Controls..., and both forms need updating. Types from other namespaces stay as they are: Controls.Ribbon.ObdavoButton, Controls.EnterData.EnterImageData, ProjectLocker and Controls.ControlDefaultValueCollection are not part of this rename.

Behaviour must not move. The order of the event handler hookups matters. DataUpdateSuccessfully is attached after InitializeComponent so that quick print runs after the CheckBondEntry handlers, and I keep that order untouched. The same goes for the CardSecurityType assignment, the print image setup, the group-rule condition on Database.UserProperties.Group.SeparateGroup, and the form's Name, PostedField and SaveInTable values.

Beyond the forms shown, the renamed libraries themselves and any remaining form, designer file or resource that uses the old namespaces still need a look. A single leftover reference would stop the build. Designer serialization probably stores type names as well, so I should confirm the form still opens in the designer after the rename.

For checking, the main gate is a clean compile with no references left to the Dalratra-suffixed namespaces or to FormDataEntryDalratra. Beyond that, a smoke test of SingleBond should open the form, save a receipt and a payment, and confirm that debit and credit still map according to IsPayment. It should also confirm that quick print still fires after a successful save and that the entry button still shows the entry.